The top view has several rough edges. Its canvas and overview box stay white under the dark theme, while the other charts turn dark. The level-map legend keeps a fixed width, so its labels can be cut off. When a section line is selected, its turning handle can stand over a nearby source, and a click there picks the handle instead of the source. There is also no Delete key for the selected receiver, zone or section line. The top view should follow the theme, size the legend to fit its labels, keep handles close to their object, and let Delete remove the selection as one undoable step.

The top view sets `BackColor = Color.White` in its constructor, and `OnThemeChanged` only invalidates the canvas. The overview box is also filled with `Brushes.White`. So a dark theme leaves the plan on a white sheet. I'll read `Charts_BackroundColor` from the theme, the same key the constructor will use, and assign it both at construction and in `OnThemeChanged`. The overview box should then fill with a brush made from `BackColor` rather than a fixed white, so it matches the canvas in either theme. The time-of-arrival chart has a similar gap: it listens only to `ColorsChanged`. It should also subscribe to, and unsubscribe from, `ThemeChanged`.

The legend's height is clamped between 60 and 240 pixels. Its width, though, never follows the text, so a long label with a unit can overflow. Rather than pick a wider constant, I'll have `ColorSpectrumControl` report a preferred size. That size is worked out by measuring the maximum, middle and minimum labels through the same label-formatting path the paint code uses. The layout code then sets `legend.Width` from `PreferredSize.Width` each time it updates the legend. Separately, the legend shouldn't take the focus when it is pressed. It only shows values, and the arrow keys must keep working on the canvas. Making the control non-selectable handles that at the source.

The handle problem comes from `selected.GetChildren()` being used as-is, both when drawing handles and in the hit test. Handles set out from the object, such as a line's turning handle or a zone's, carry a `Factor` for their offset. Left alone, that offset is probably in plan metres, so at ordinary zooms the handle sits far from the line and lands on neighbouring sources. I'll route both paths through one helper. It sets `Factor` on every `SkewedHandle` and `ScaledHandle` to the plan metres per pixel, so the offset becomes a fixed number of pixels. Drawing already has `unit` for that value. The hit test will pass `1 / PixelsPerPlanX`, which relies on the canvas keeping the plan's proportions. Sharing one helper keeps the drawn handle and the clickable handle in the same place. That matters more than anything else here: a mismatch would bring the bug back in a subtler form.

For Delete, I'll add a branch in `OnCanvasKeyDown` after the copy and paste cases. It wraps `project.DeleteSelected()` in `BeginEdit`/`EndEdit`, so each deletion becomes one Edit > Undo step. I still need to check what `DeleteSelected` does when nothing is selected, and whether an empty edit step gets recorded then. The doc comment on the key handler should list Delete as well.

Other places probably need the same theme treatment, such as the rigging view's chart. The tests will show whether those already follow the theme.

Tests should pin down four things. Deleting a receiver, a zone and a section line in turn empties the project, and three undos bring them back one at a time. After the dark theme is chosen, the top view's `BackColor` equals the dark chart background, matching the rigging chart and the time-of-arrival chart. With a level map shown, pressing on the plan leaves the focus on the canvas. Finally, with a section line selected, a click on a source beside it selects the source.